Several arithmetic and formatting paths give wrong answers. Adding or subtracting so that a negative result comes out gives a wrong magnitude. Scientific-notation output can strip a negative mantissa such as "-0" down to a bare "-". Exponents and digit counts are wrong in any base other than 10, because the decimal count is read as if it were written in the target base. One exponential routine calls the wrong helper. A table-building loop always adds the same entry instead of the matching earlier one. All of these should give correct results in every base.

The add/subtract routine ends with a final carry ff. When ff is negative, the digit array is meant to hold Base^k plus the true negative value, in complement form. Right now, for ff below -1 the top digit is set to 1, and for ff equal to -1 it is set to 0. Neither is the complement digit. With k = end + 1, the top digit should be Base + ff: Base - 1 for ff = -1 and Base - 2 for ff = -2. On top of that, normalization runs before the complement is turned back into a magnitude. If it trims leading zeros, c.Length shrinks, and tmpsub builds Base^k from c.Length + 1 at the wrong power. So I set the correct top digits and move normalization(c) after the sign-restoring block and tostr. That way Base^k is taken from the full, untrimmed length. Afterwards only the result's leading zeros get cleaned up. The positive and zero carry cases stay as they are.

In the scientific-notation formatter, the trailing-zero loop strips characters of a.m_str while 0 < i. For a negative value the first character is the '-' sign, so a mantissa like "-0" can shrink to "-". That is not a number and WNum cannot parse it. The lower bound should be 1 when a.Sign is negative, so at least one digit always stays after the sign.

The exponent in that formatter, and the result of the figure-count function, are built by formatting a C# int as decimal text and passing it to new WNum(me.Base, …). In base 2, "12" is not a valid numeral. In base 16 it means eighteen. The fix is to build the value in base 10 and convert it with cardinal(…, me.Base), which the file already uses for base conversion. I could parse the digits by hand in the target base, but cardinal already does that conversion and keeps the WNum invariants.

In the exponential wrapper, the final step calls calcExp with one, xw2, xe and fp. The arguments are prepared for calcExp2, which is probably the variant meant for this squared-argument path. I switch the call to calcExp2, and I still need to confirm that calcExp2's contract matches these arguments. In the table loop, idx is computed as c - two on every pass, so every tmp[a] adds the same entry. The recurrence needs a - two, so each step adds the entry two places below the current one.

Tests should check negative results from subtraction with both carry cases (ff = -1 and ff < -1) in several bases. They should check scientific notation of negative values whose mantissa is all zeros after stripping. They should check exponent strings and figure counts in bases 2 and 16. Finally, they should check exp against known values, and the table routine's outputs against the recurrence for small inputs.